TroopShim is cluttered with casts to GWTroopData that do nothing, since the values involved are already that type. They make the code look as if a downcast could fail or yield null. Please remove them so the intent is plain and behaviour stays the same.

TroopShim keeps a Troop and a Progress in step. In the hero branch of the first constructor and in the constructor that takes a GWTroopDataProgress, it reads TroopData from the progress object and applies "as GWTroopData". The constructor taking a GWTroopData and UpdateTroopData both cast Troop back to GWTroopData before calling GetProgress. The parameters are already typed GWTroopData, and Troop is probably declared as GWTroopData too. If so, those casts change nothing. They also suggest a cast might fail and yield null, which hides what the code actually does.

My plan is to drop the casts and assign or call straight through. This only compiles if Troop is declared as GWTroopData and TroopData on both progress classes returns GWTroopData, so I still need to confirm those declarations. If either is a base type, the cast is real and has to stay. A test should check that each constructor and UpdateTroopData still leave Troop and Progress matching each other.